When the compiler options hold an EAGEN or EAGENXML2 directive followed on the same line by another directive with a quoted value, changing that later directive is not seen as an options change, so no rebuild happens. Only the EAGEN/EAGENXML2 directive itself should be ignored when comparing previous and current options; all other directives must still count.

Before comparing, both prevOptions and options are normalised by a Regex.Replace that strips EAGEN or EAGENXML2 followed by a quoted value in parentheses, one optional whitespace character and an optional line break. The quoted part is matched with the greedy `(.)*`. Since `.` does not cross newlines but takes everything else, the match runs from the first `EAGEN("` to the last `")` on that line. Any directive between them, such as a later `SOMEOPT("value")`, gets swallowed too. Changing that directive then leaves both normalised strings equal, and the rebuild is skipped.

The fix is to make the quantifier lazy, `(.)*?`, on both the prevOptions and options lines so the normalisation stays the same on each side. The match then stops at the first `")`. The int/gnt/obj/cobidy pattern just below already uses a lazy `.*?`, so this matches it. A remaining edge case: a quoted value that itself contains `")` would be cut short, which is probably rare in practice. Several EAGEN directives on one line are still removed one by one. A test should check that with EAGEN("a") OTHER("x") versus EAGEN("b") OTHER("y"), an options change is reported. It should also check that EAGEN("a") versus EAGEN("b") with nothing else different is still not reported.